The portal tests for the S3/S4 scenarios still treat GameSdkProxy and the launchers that depend on it (QQGameLauncher, ACXunleiLauncher, IosLauncher) as possibly missing from the build. They look the types up by name and quietly return when a lookup fails, and they reach the SDK's members through reflection. Those types are now part of the build, so the tests should use them directly and fail loudly if anything is wrong, rather than passing without running. The class comment about the DefaultAlertGUI wait should also go, since it no longer holds.

PortalTests has a private helper, GameType, that asks the assembly holding Launcher for a type by its string name. Four tests use it. S4_LuaAsksTheSdkToLogIn… checks that GameSdkProxy exists and returns early if it doesn't. The QQGame, ACXunlei and iOS tests get their launcher type the same way and return early on null. The class comment says this is on purpose: GameSdkProxy and its launchers were waiting on DefaultAlertGUI, so their tests were meant to pass without running until the types arrived. The QQGame test then goes further. It gets GameSdkProxy.instance through GetProperty, reads receiveCount and log through FieldInfo, and calls ReqQQGame with MethodInfo.Invoke.

Those types can now be compiled against, so the arrangement has become a liability. If a type is renamed or dropped, the test goes green without exercising anything. A mistyped member name only shows up as a null reference or a reflection error at run time, not as a compile error. The early-return guards hide exactly the failures these tests exist to catch.

My plan is to replace every GameType lookup with typeof. For the launchers that means typeof(QQGameLauncher), typeof(ACXunleiLauncher) and typeof(IosLauncher), and I drop the null checks. I'll keep the local Type launcher variable, because the tests pass a Type into the shared Launch helper, so that call shape stays as it is. In the S4 login test the guard only existed to skip the test. The proxy variable isn't used after the check, so the whole block goes. With no callers left, GameType itself is deleted. I'll cut the second sentence of the class comment and keep the first, which still says what the class covers.

In the QQGame test I'll hold the SDK as a typed GameSdkProxy taken from GameSdkProxy.instance. Then the wait becomes sdk.receiveCount == 1, the assertion reads sdk.log, and the outbound message is sent with sdk.ReqQQGame. One thing I need to confirm is that instance, receiveCount, log and ReqQQGame are public with those exact names and types. The reflection code used public-binding lookups and cast receiveCount to int and log to string, so that is probably the case. The lambda passed to EngineLoop.RunUntil now captures sdk directly. Since the field is read each time the lambda runs, the polling behaves the same as before.

I don't expect any production code to change. The one thing to check is that the test project already references the assembly that contains these types. It should, since typeof(Launcher).Assembly was the lookup source and Launcher is already used directly. s_CommandLine stays reflective because it reaches into Environment's private state, which is a separate matter. None of the other tests depend on GameType.

The behaviour under test stays the same. The QQGame test still accepts the hall websocket, sends news and waits for receiveCount to reach 1. It still sends boss_key with show 0, checks that the log line mentions user32 and that the SDK log contains the received text, and checks that ReqQQGame's "ready" payload comes back on the socket word for word. The difference is that every one of these tests now always runs, and will fail to compile if a launcher or proxy member changes. That is exactly what should be pinned down.